Choosing the online help item from the menu fails under Mono on Linux: nothing opens and an exception escapes the click handler. On Windows the help page opens in the browser. Linux users should get the same result, and Windows behaviour should not change.

OnlinehilfeToolStripMenuItem_Click hands the help URL straight to System.Diagnostics.Process.Start. On .NET under Windows the shell resolves a URL to the default browser. Under Mono, though, Process.Start with a bare URL tries to run the URL as if it were a program. That throws a Win32Exception, and nothing in the handler catches it. The cause lies in the platform, not in the URL.

I'll keep the existing call as the first attempt so Windows follows exactly the same path. I'll catch only System.ComponentModel.Win32Exception and then retry by starting xdg-open with the URL as its argument, which lets the desktop pass it to the browser. I don't want a platform check: trying first and falling back only on that exception type is simpler and also covers other runtimes that behave the same way. If xdg-open is missing, the second call still throws, so the error stays visible. Other URL launches in the project probably need the same handling and are worth checking. Testing is manual: the menu item should open the page on Windows and on a Linux desktop.